The stage test suite does not yet cover several stage scripts: the talking NPC (`Publick_NPC`), the review prompt (`Rivew`), and the display set-up scripts (`FPSDisplay`, `ggg`, `dontdestroy`, `UIViewport`, `UITiledSprite`). Nothing checks that an NPC uses the saved language, shows its speech bubble when the player is close, and reacts to a sword hit. Nothing checks that the review prompt records the click, saves coins, opens the store and stays hidden afterwards. Nothing checks the screen resolution, frame rate, FPS label or UI viewport. I want tests that pin these behaviours so regressions get caught.

The stage tests already build small scenes through the shared helpers (`Stage`, `Scene`, `Obj`, `Box`, `Camera`, `The`) and drive them with `Host.Step`, `Host.Run` and `Host.Click`. Several scripts that ship in the stages still have no tests. The fix is to add three facts to this class that use the same helpers. I don't plan to touch the scripts themselves. The sibling test classes are gaining similar coverage for other scripts at the same time.

For `Publick_NPC`, I set `Lang_Number` to 1 before the stage is built, because the script reads the language at start. Then I wire up the fields the inspector would normally fill: `NPC31`, `Player`, `NPC`, an `Animator`, the `Speck` bubble and its three text meshes. Right after start, only `E_speck_in` should be active and the bubble should be hidden. The English line should begin with "\nYou can see", which is enough to prove the NPC31 branch ran. Moving the player to x=3 with the NPC at x=5 should switch the bubble on. Enabling the sword should set the `Npc_Hit` animator bool and swap the text. After a little over three seconds the original line should come back. One oddity needs care: the line that changes on a hit is `speck_in`, not the active English mesh. The test should compare against `speck_in`'s own text captured before the hit, not assume the visible mesh changes.

For `Rivew`, I give the level manager 70 coins, click the prompt, and then check four things. `review` is saved as 1, `Coin` is saved as 70, exactly one URL is opened and it starts with "https://", and the prompt deactivates itself. The second half rebuilds the stage without resetting prefs. With `review` already recorded, the prompt's `NPC` should be inactive on start. That covers the "stays hidden" part across a reload, which is the behaviour users actually notice.

The display test is the densest. I force the screen to 800×600 first, so the 1280×720 result can only come from the scene's scripts. After two seconds I expect:
- the resolution to be 1280×720,
- `targetFrameRate` 60 and `vSyncCount` 0,
- the player moved to (-50, -15, 0) by `dontdestroy`,
- a single label "16.7 ms (60 fps)" from `FPSDisplay`.

The two-second run probably matters because the FPS display averages over time.

For `UIViewport`, I place the corners at ±4.4444 horizontally and ±2.5 vertically. On a 16:9 main camera, probably orthographic size 5, that spans the middle half of the screen. So I expect a rect starting at 0.25, 0.25 with width 0.5. I also expect an orthographic size of 1, which is `fullSize` scaled by that half height. I'll compare with three-decimal precision, because the corner coordinates are rounded.

The tiled sprite is looked up as `UISlicedSprite`, since `UITiledSprite` probably derives from it. Its `type` should read `Tiled`. That shows the subclass forces its type rather than leaving the sliced default. Screen size, frame rate and prefs are global state. The test's own `SetResolution` call and the explicit `Lang_Number` set help keep results independent of test order. Whether the fixture resets `PlayerPrefs` between facts still needs a look, because the review test depends on `review` being absent at the start.